The firmware update and the new meter settings pages each need to write a file to the USB meter, wait for it to finish, show progress and fail clearly if the write fails. One shared behaviour is wanted instead of separate copies, so failures are handled the same way everywhere.

Today the firmware update writes the image itself. It sets a written flag and a ManualResetEvent, calls _fileSocket.WriteAsync with progress mapped to percent / 2, and blocks on the event. If the callback reports failure it throws "The firmware could not be written to the meter." DefineConnectivity now needs the same blocking write for connect.bin, with its own progress target. I am putting a static WriteFile on SettingsPage that takes the socket, path, data and a progress callback, and I am calling it here. It is static because this firmware code is probably not a SettingsPage itself.

The helper has to keep the same contract. It blocks until the write completes and throws on failure, so the surrounding try still catches the error and RequestOTAStart never runs after a failed write. I still need to check whether the helper's exception text reads well in the firmware case. Progress stays halved, and ShowStatus stays at 0 before the write and 50 after it. A test should check two things: a failed write stops before the OTA start, and a successful write reports progress up to 50.